The prepaid card filter test builds its own setup by hand: it loads the served session data, gives it an empty game configuration, caches it for a server and hands the dictionaries to the selectors. A new jackpot test, for the bug where a jackpot edited from the jackpot list loses its percent, needs exactly the same start. That setup should live in one shared place so both tests prepare a server the same way.

Today the prepaid card filter test does several steps inline. It loads ServedSessionData, replaces gameConfig with a TGamesConfig whose game meta types, games, game types and remote system games are all empty arrays, caches that for the "Cards" server, and calls BaseDictionarySelector.SetDictionaryAccessor with AllDictionaries.Instance so the selectors can resolve dictionaries such as DYID_PREPAID_CARD_STATUS. I am adding a jackpot test that builds a BLJackpotInfo from a listed TJackpot on a server and looks up DYID_JACKPOT_TYPE, so it needs the same cached session and dictionary accessor. Copying the block a second time would let the two drift apart. I would rather move it into a helper next to the existing Cache method on ServedSessionData, which already knows how to load and cache the data.

The helper sets the dictionary accessor before it caches, while the inline code set it after. Both finish before any filter or jackpot object is created, so I expect the order not to matter, but it is worth keeping in mind. The helper returns what Cache returns. The filter test does not use that value. Once the setup moves, this file no longer needs the ReportsBase.Selectors using. The filter test should still pass with the same assertions, and it shows that the shared setup matches the inline one.